The test for a completable quest only checks the reward screen. It never checks that the quest appears as new when the player first reaches the main scene, or that it is flagged done once the hammer is in hand. Both states should be pinned down so regressions in quest status labels get caught.

Right now ACompletableQuestOpensByItselfAndGivesItsRewards begins with Play.NewGameAtHome(). That helper probably skips the moment the quest first becomes visible, so the test only checks that the "[quest]" button exists, then adds a hammer and checks the reward labels. To see the quest arrive, I need to drive the opening myself: a fresh device via Play.NewDevice() and Play.Start(), then "wait 1", "click Boy", "exec ChangeScene main", "wait 2" and "look". At that point the screen should contain the label "An anvil [quest_new]". Then "click OK" and "wait 1" close that popup, which probably puts the player where NewGameAtHome would have, and the existing "[quest]" check still holds.

After "exec AddItem hammer 1", "exec ChangeScene main" and "wait 3", I also assert "An anvil [quest_done]" next to the existing "Well done!", anvil and coin checks. The earlier `string screen` declaration moves up, so the later one becomes a plain reassignment. The exact label text and the click sequence are my best guess and still need a check against the game.